The incoming-invoice demo downloads each untransferred purchase invoice and then marks all of them as transferred, but it never writes the invoices to disk. An invoice whose file was not ready still gets marked done, so it drops off the untransferred list and is lost. The demo should save each received invoice and mark only the saved ones.

Right now the receive demo reads GetUnTransferredPurchaseInvoiceUUIDList once and calls DownloadPurchaseInvoiceWithInvoiceUUID for each UUID. It then throws the result away and marks every UUID in that list as transferred. Marking an invoice removes it from the untransferred list. So a download that returned no ready file still ends with the invoice marked, and the next run never sees it again. The fix is to check DownloadFileReady, unzip the XML_INZIP payload with ZipPackage.GetCompressedByte, and write the first entry to GetInvoiceFilePath. Each saved UUID goes into a separate list, and the marking loop runs over that list instead of the full one. I keep the two separate passes, with no marking inside the download loop, because the existing comment relies on them. If a download throws, nothing has been marked yet, so the same list comes back on the next run.

The integration test already checks that the untransferred list is empty after the demo runs. That check passes even though nothing is saved. It should also compare the text of each incoming invoice in the stub (AnswerUUID, StatusUUID, OtherUUID) with the file in the stub's invoice folder. The test name should say that the demo saves what it marks received. The not-ready case keeps the invoice unmarked, so it stays in the untransferred list.